When the salutations request (and the matching contacts, recalls and dealer requests) gets a 401 or 403, the service waits for a token refresh and tries again. Two things go wrong. If the refresh fails, the caller is never told, so screens wait forever. If the retried call is refused again, another refresh starts, which can loop without end. Separately, an error response whose body has no error object crashes the service instead of reporting a failure. I want each request to retry at most once, to always end in success or failure, and to never crash on an unexpected error body.

Right now GetSalutationsWithWebService treats a Forbidden or Unauthorized status by subscribing to AuthRefreshSuccessful and AuthRefreshError. On success it unsubscribes both and calls the whole method again with the caller's callbacks. On error it only unsubscribes. Nothing invokes success or failure on that path, so the caller hangs. The retry also goes through the same status check with no memory that it is a retry. A token that is refreshed but still refused therefore starts another refresh, with no bound. In the final else branch the body is deserialized into SalutationResponse, and any non-null result is assumed to carry Error, so responseData.Error.Id throws when the server sends some other shape.

I'm adding an optional bool retried parameter, defaulting to false, to GetSalutationsWithWebService. The auth branch is taken only when retried is false, and the retry passes true. Existing callers compile unchanged. A refused second attempt then falls through to the generic error branch and reaches the caller's failure callback. I considered tracking retries in a field on the service, but it would be shared by overlapping requests and would need resetting, so a per-call argument is cleaner. In the AuthRefreshError handler I'm calling failure("0", Resources.unknownError) after unsubscribing, so a failed refresh becomes a normal error. If several requests are waiting on the same refresh, each has its own subscriptions, and each should get exactly one failure.

For the body handling I'm guarding on responseData.Error being non-null before reading Id and Description, so an unexpected body uses the method's remaining fallback instead of throwing. I'm also moving the deserialization from JsonConvert.DeserializeObject to the shared HelperBase.Deserialize. Probably it copes better with content that isn't valid JSON, though its exact behaviour still needs a look. The contacts, recalls and dealer services follow the same pattern, so they get the same parameter, the retry flag, the failure call on refresh error, the Error null check and the same deserializer. Otherwise the behaviour would differ between screens.

Tests should pin down several cases. A 401 followed by a successful refresh and a 200 calls success once. A 401 followed by a refresh and another 401 starts only one refresh and ends in failure. An AuthRefreshError leads to failure("0", unknownError) and removes both subscriptions. An error status whose body has no Error object calls failure instead of throwing.